The lock manager keeps its own record of each lock: who holds it, since when, and how deeply. This duplicates what the runtime monitor already tracks, and it ties the unit to the date-time unit only to stamp the acquisition time. When that record drifts from the monitor's real state, for example if a lock is entered some other way, Destroy can release the wrong number of times. We want locking, unlocking and destroying to rely only on the monitor's own state, and the dependency on the date-time unit removed. Unlocking a lock the thread does not hold must still raise SynchronizationLockException.

Today Lock enters the monitor through Acquire and, on the first hold, stores the caller's id in HolderId and a TFCDateTime.Ticks stamp in Since, then bumps Depth. Unlock checks Monitor.IsEntered and throws a SynchronizationLockException naming the lock, decrements Depth, clears HolderId at zero and exits. Destroy acquires once more, marks the lock Destroyed, removes it from fLocks, and exits Depth + 1 times. That count is only right if every hold the calling thread has went through Lock. Any other entry makes it too low, and part of the monitor stays held after the lock is gone. The TFCLockEvent fields exist only to carry this data into the hung-lock callback.

I'll drop HolderId, Since and Depth from TLock and let the monitor be the only source of truth. Lock becomes just Acquire. Destroy exits in a loop while Monitor.IsEntered(lLock) is true, so it releases exactly the holds the calling thread has, however they were taken. Unlock becomes a plain Monitor.Exit on Find(aHandle). The runtime already throws SynchronizationLockException when the thread holds nothing, though its message will no longer name the lock. I considered keeping Depth and only fixing the Destroy count, but it would still be a second counter that can disagree with the monitor. Without the stamp, the FCDateTime using can go. TFCLockEvent loses its constructor and properties, so whatever builds these events or reads Name, HolderId or Since still needs a look. Probably nothing does, and the callback signature stays as it is.

Tests should pin down the following. Nested Lock/Unlock pairs release the lock cleanly for another thread. Unlock from a thread that holds nothing throws SynchronizationLockException. Destroy called while the thread holds the lock several times leaves it fully released and removed from fLocks. Destroy from a thread that held nothing beforehand leaves no hold behind. The case of a handle that Find does not know about is not touched here.